The logging helpers that report configuration matches and misses use a local called `str` for the text they build. Across the codebase, locals like `str`, `text`, `list` and `num` say nothing about what they hold, and that makes the code harder to read and review. The locals should have names that describe their contents. Log output and behaviour must stay exactly the same.

In `LogSuccessConfigurationMatch` a local `str` is built in two steps. First it holds "Match:" followed by the configuration path, `Identyfier` and the bracketed name:value list. Then " => " and the option value are appended. The whole thing goes to `m_loggerManager.LogImportantInfo` after the message prefix. In `LogFailConfigurationMatch` a separate `str` holds only the comma-joined name:value pairs, which are placed after "with values:". The two locals share a name but hold different things, so I am giving them separate descriptive names: `matchText` for the full match line and `itemsText` for the joined items.

This is a pure rename, so a test has nothing new to pin down beyond the existing log output staying the same. The interpolation, the `?.ToString()` on a possibly null option value, the `Origin` handling in `configFilePath` and the call order all stay untouched. I am not restructuring the two-step build of the match line, because that would go beyond a naming cleanup. The same pass renames vague locals in other files too, such as `text`, `list`, `num1` and `enumerable`, and behaviour stays the same there as well.